When /lock is given a flag group before the password, such as "/lock -q secret", the window locks, but running "/lock -r secret" afterwards does not unlock it. A lock set with flags should be removable with its own password, just like one set without flags.

In the /lock command handler, the code that sets the lock hashes param[1] with Other.Md5 into MainForm.PasswordHash. It then sets Locked and hides the main window. When there are no flags, param[1] is the password. With a leading flag group like -q, param[1] is probably the flag token, so the stored hash belongs to "-q" and not to "secret". The handler seems to track the password's position in i, since it gets past the flags before reaching this point. So the fix is to hash param[i], not to special-case flag-stripping again here. How i gets computed, and how the -r path finds its password, still needs a check to make sure both sides agree on the position.

The test should cover the round trip. Run "/lock -q secret" and assert Locked is true. Then run "/lock -r secret" and assert Locked is false. Cleanup should always reset Locked and show the window again, so a failure does not leave the shared host locked for the tests that follow.